Every test class that needs to get into explore mode spells out its own list of steps to get there: tap Explore, find the full map, dismiss the auth check and the tutorial, close the moons chart, tap Start, then wait. The copies have drifted in step order and wait lengths. Some start from a bare Play, and some start from one already on the main menu. I want a single shared way for tests to reach explore mode from the main menu, so the route is defined once and every test enters the mode in the same state.

This class keeps a private `planets` array that begins with "wait 2" and then runs through the explore steps, ending with "wait 4". Two tests start from `new Play()` and replay the whole array, so the leading wait probably stands in for getting through the preloader. The other test starts from `new Play().Started()` and passes `planets.Skip(1)` to drop that wait. Other test classes hold their own versions. `EffectsAndExtrasTests` has an `Explore` array with AuthCheckOk before the tutorial. `ViewerTests`, `TrackingTests` and `QuizTests` use inline sequences in different orders, and some end with "wait 3" instead of "wait 4". None of this is wrong yet, but it invites drift.

I'll put one public static sequence, `Play.Explore`, on the `Play` helper, documented as going from the main menu into explore mode. The preloader stays with `Started()` and is not folded in as a leading wait. That removes the Skip(1) trick, and every test becomes `new Play().Started()` followed by `Play.Explore`. I'm keeping `viewThree` local, because only this class uses it. I'll base the shared order on the `EffectsAndExtrasTests` array, because one test there takes `Explore.Take(6)` to stop before StartTapMe. Keeping that order means its prefix still stops at the same point.

The risk is that tests which used a different order, or a wait of 3 instead of 4, now reach explore mode in a slightly different state. The assertions right after entry need to keep holding, for example ScaleLocked appearing on the ScaleTab tap and the ScaleHelper text on TrueScaleButton. In the Quiz test, the extra second of waiting before tapping planets still needs a look against its later "wait 1.2" unlock check.